The rendering code is hard to read and maintain. The matrix-mode switches in `PerspectiveMode` and `OrthoMode` pass bare numbers instead of named OpenGL modes. Some calls spell out the full `CsGL.OpenGL` path while the calls beside them use the short form. The same kind of magic numbers (material faces and parameters, attribute bits, cull face, quadric normals, a hand-typed pi) appear across the shape and scene classes. I want the code to use named constants and one consistent calling style throughout, with rendering exactly as it is today.

`PerspectiveMode` switches to matrix mode 5889, pops, then returns to 5888. `OrthoMode` switches to 5889, pushes and loads identity, sets `glOrtho`, then switches to 5888 and loads identity. The values 5889 and 5888 are GL_PROJECTION and GL_MODELVIEW, but nothing in the code says so. A reader has to know the enum values to see that `OrthoMode` works on the projection stack and leaves a fresh modelview. The fog colour call goes through `CsGL.OpenGL.GL.glFogfv`, while the lines next to it call `OpenGL.glFogf` and `OpenGL.glEnable`. The font is built with the fully qualified `CsGL.OpenGL.GDITextureFont`.

I'll replace the numbers with `OpenGL.GL_PROJECTION` and `OpenGL.GL_MODELVIEW`, and drop the redundant qualification so the fog and font lines match their neighbours. I'm not introducing local constants, because the library already provides the named values. Before relying on this I need to check three things. First, that `OpenGL` exposes a `glFogfv` overload taking the float array `getValue()` returns. Second, that a `using` for the CsGL namespace is in place so the short `GDITextureFont` resolves. Third, that no other type with the same name is in scope.

The same cleanup belongs in the shape classes and the scene code, and it is mechanical. In the shape classes, 1028 becomes GL_FRONT, 0x1601 and 0x1200 to 0x1202 become the shininess, ambient, diffuse and specular names, 0xfffff becomes GL_ALL_ATTRIB_BITS, 0xb44 becomes GL_CULL_FACE, and 100000 becomes GLU_SMOOTH. In the scene code, 3.1415927f becomes `Math.PI`. Every replacement should have the same numeric value, so behaviour must not change. A test should check that the project compiles, and that a frame with the ortho overlay, fog, lit materials and the teapot renders the same as before the cleanup.